When a generic math or bitwise expression step fails to compile, fails to evaluate or produces a result of the wrong type, the failure only appears in the log. The step and the run keep verdict NotSet, so a broken expression looks like a passing test. These failures should give the step, and the run, an Error verdict.

Today GenericOperationsStep and the bitwise step catch every exception around compiling, evaluating and casting the expression. They log the message with Log.Error and move on, so the verdict stays NotSet. The existing test GenericMathOperationOnlyLogsAResultOfTheWrongType even pins that down: "1.5 * Input1" with Type Integer yields a double, the unboxing cast throws "Specified cast is not valid", and the test asserts NotSet. The fix is to call UpgradeVerdict(Verdict.Error) in each catch block, right after logging. I use UpgradeVerdict instead of assigning Verdict so that a stronger verdict already set on the step is not lowered. The code comments that say these failures are "only logged" need updating too.

For tests, I rename and adjust the wrong-type test. It should assert Error on both the step and the run, to show the verdict reaches the run, and still check that IntegerResult stays 0 and the message is logged. I also add a bitwise case with a malformed expression, "Lsh(Input1,". It should expect Error and a "SyntaxError" in the log, which covers the compile-failure path, as the wrong-type test covers the cast path.